Importing learner records from SA-SAMS feedback files does not work: rows for learners never reach Learner_Info. The insert statement lists a column twice and misspells another, and the country-of-residence value is sent as a date even though it is a code. After a learner's row is written, processing of the later records in the same file also has trouble with the database connection. Each learner record in a feedback file should become one correct row in Learner_Info, with every value in its proper column. Without that, schools' learner data is silently lost.

The learner import builds one OleDbCommand for Learner_Info and then adds its parameters for each record. The column list names PreviousPlacementofSchool twice: once in its proper place and again after FirstProvince. It also spells the home-language column as OtherHomeLanguag. Access will reject the statement over the duplicate target column, and probably over the unknown name as well, so no learner row is written at all.

The duplicate does more than break the statement. OLE DB binds these placeholders by position, so the value that sits in the second PreviousPlacementofSchool slot is @PrePrimaryProgrammeID, and its parameter is added right after @FirstProvinceID. The reversed 3/2/1 pre-primary value would have landed in the previous-placement column. I could find a real pre-primary column and point the value there, but I would only be guessing at a name in Learner_Info. So I am dropping the repeated column, the @PrePrimaryProgrammeID placeholder and the block that computes and adds its parameter, all together. Doing it in one step keeps the order of the column list, the placeholder list and the order of the Parameters.Add calls in line. If only one of the three changed, every value after FirstProvince would move into the wrong column. I also need to correct the spelling to OtherHomeLanguage.

OtherCountryID is bound with OleDbType.Date, but it holds a country code and maps to CountryResidence, the same kind of value as @PreviousProvinceID, which goes in as VarChar. It should go in as VarChar too. The change to AddNodeAsParam matters here. An empty or missing value is now an empty string for non-date, non-integer types, not whatever came back from the node lookup, so a learner with no country code gets an empty string, not a null.

After the insert, the code reads back the new key as the highest ID. It does this through getRows and then ds.Tables(0).Rows(0).Item(0). That goes through the shared dataset and the helper's connection handling just to read one number. I would rather run select max(ID) from learner_info with ExecuteScalar on dbConnection directly. It needs an open connection, and ImportFeedbackFiles now opens dbConnection and creates a fresh data adapter before any processing begins. The existing comment's warning still holds: this relies on IDs rising and on nothing else inserting in between. I am not trying to fix that here.

Once the old-table activity rows have been handled, the connection is probably closed by then; OldTableExists or what it runs is likely the cause, though that still needs a look. The next learner's insert would then fail, so I am reopening dbConnection at the end of the branch that follows a successful insert, after the OldTableExists block. Open throws if the connection is already open. I need to check that every path that reaches that point really leaves it closed, including the path where OldTableExists is false. I also need to check the paths that skip the insert branch and still go on to the next record with the connection open.

A test should take a feedback file with several learner records and check that each becomes one row in Learner_Info. It should check that the boarder, grant and language values sit in the columns that match their placeholders. A record with a text country code should store that code in CountryResidence, and one with no country code should store an empty string. The activity rows should hang off the ID returned by the max query. A second and third record in the same file should insert without connection errors, both with and without the old table present.